In the method that builds the identifier list, the local variables have misleading names. The identifier named "SN_Year_Month" is held in a variable called `date`, and the one named "SN_Year_Month_Day" is held in `month`, along with their style collections. Anyone reading or extending the serial-number identifiers can easily mix up which object is which. The names should match what each identifier stands for. Behaviour, IDs, style names and list order must stay exactly as they are.

The method builds three `Identifier` objects and their `IdentifierStyle` collections and adds them to `_IdentifierList`. The first one is `year`, and its name fits. The second has IdentifierID 200 and Name "SN_Year_Month", but it lives in `date` with its styles in `dateStyles`. The third has IdentifierID 300 and Name "SN_Year_Month_Day", but it lives in `month` and `monthStyles`. A trailing comment already says the list order is year, year+month, year+month+day. So the variable names are the only thing that disagrees with that order, and `month` is actually wrong because it holds the full day-level identifier.

I will rename them to `yearMonth`/`yearMonthStyles` and `yearMonthDay`/`yearMonthDayStyles`, following the existing `year`/`yearStyles` pattern and the identifier Name strings. Short names like `ym` or `ymd` would save typing, but they bring back the same ambiguity. Every use of these names is local to this method: the declarations, the property assignments, the `IdentifierStyleList` assignments and the two `_IdentifierList.Add` calls. Those are all the places that need to change.

The IDs (200, 300, 200100…300400), the style name strings and the order of the Add calls must stay the same. Saved settings and other code probably depend on those IDs, so that still needs a look. The comment about 300200 being "MMddyy" and 300300 being "yyyyMMdd" stays as it is. A test should pin the returned list down: three entries in order with IDs 100, 200, 300 and the expected Names, plus style IDs and names for the 200 and 300 entries. That way a rename slip, such as assigning the wrong style collection, would show up.